The result renderer no longer matches the shared vocabulary it uses, so the model window's result overlays do not build. The end-force names in the analysis are now short: Vy, Vz, T, My and Mz. The line-load display unit has a new name. The drawing helper's line call takes different arguments. The renderer needs to follow all three so that it builds again. Member diagrams, shell contours and the deformed-shape highlight should look and behave exactly as before: same diagram sides and sign flips, same units, and a solid highlight under the deformed line.

The renderer maps each ResultView diagram to an end force in ForceOf, sorts end forces into moment or force units in UnitOf, and picks each diagram's direction and sign with DiagramDirection, ShownSign and ShownDirection. Every one of these uses the long EndForce names: ShearY, ShearZ, Torsion, MomentY and MomentZ. The analysis now names these forces Vy, Vz, T, My and Mz, probably to match the short titles the member results window and the design forces already use. Until the renderer switches over, it refers to members that no longer exist.

The fix is a rename that keeps the meaning the same. ShearY becomes Vy, ShearZ becomes Vz, Torsion becomes T, MomentY becomes My and MomentZ becomes Mz. EndForce.N stays as it is, and so does the discard arm that falls back to it.

The ResultView enum keeps its long names (ShearY, MomentZ and so on). So ForceOf now translates from long view names to short force names, and that is intended. I will not rename the views, because the view names carry other meaning. The "shell.N" command handling and the other places that use ResultView are not part of this task. The comments in DiagramDirection and ShownDirection still say ShearY or MomentY in places. Those words read as the view or diagram name, and they stay accurate enough.

The sign logic has the trap. ShownSign flips Vy and My on a reversed member. ShownDirection flips the drawn side of Vz and My. For My, both flips apply, so only the label's sign changes. The renaming has to swap each name one-for-one inside these "is X or Y" patterns. Mixing up Vy and Vz, or My and Mz, would still compile and would quietly mirror the diagrams on reversed members. The direction mapping has the same risk: Mz rides minus local y, My rides plus local z, Vz rides local z, and everything else rides local y. The conditions also keep their precedence as written: the "is … or …" pattern is combined with the Reversed check. I am not restructuring any of that.

Two other renamed APIs reach this file. ShellOut converts outputs by index: indices up to 2 are moments in force units, indices up to 7 are shears and membrane forces, and the rest are stresses. The middle range used UnitKind.ForcePerLength, which is now LineLoad. The bounds stay as they are, and they agree with the ShellForce order, where 0–2 are moments, 3–7 are shears and membrane forces, and 8–9 are von Mises stresses. The deformed-shape highlight passed onTop: false to the line call. The Line method probably no longer takes that parameter. It does take a dashed flag, so I pass dashed: false to keep the highlight solid. The layering described in the comment comes from drawing order: the thick line is drawn first and the thin DeformColor line on top of it. That order is unchanged. I still need to check that the call without onTop does not draw the highlight over the model where it used to sit behind it.

Tests should fix the behaviour in place, not just the names. ForceOf should return the expected force for every ResultView, and N for the views that are not diagrams. UnitOf should class only T, My and Mz as moments. ShownSign and ShownDirection should flip exactly Vy and My (for the value) and Vz and My (for the side) on a reversed member, and nothing on a normal one. ShellOut should convert indices 3 through 7 with the line-load unit, and 8 onward as stress.